The HTTP client's proxy setter and header helper use the framework's own empty-string check, while the rest of the library uses its shared string extension. Both should use the shared check, so that "empty" means the same thing everywhere in the HTTP layer.

Right now the proxy setter stores the value and builds a new WebProxy on _handler only when string.IsNullOrEmpty says the value is not empty. SetHeader always removes the named header from DefaultRequestHeaders, then re-adds it through TryAddWithoutValidation only under the same check. I want both to call the library's own empty check instead, which means importing libmpv.Extensions at the top of the file. I am keeping the change to these two conditions, with no new helper, so the behaviour stays easy to compare.

The edge case is null. Both places can be passed null, and string.IsNullOrEmpty treats it as empty. Because IsEmpty is an extension method, calling it on null does not throw by itself. I still need to confirm it returns true for null rather than dereferencing it. Tests should check that null and "" leave _handler.Proxy unset, and that SetHeader with null or "" removes the header without adding it back. A non-empty value should still set the proxy or add the header.